The "click" command calls a public method on whatever object of a given type is active, so a test passes even when no button for that action is on screen, when the button is greyed out, or when a skill button has nothing wired to it. "set" can write private fields the inspector never shows, and sliders cannot be moved at all. Commands should act like a player: tap a visible control by its name, drag a slider to a value, and set only inspector fields. When a command is refused, it should print why, and tests should fail on that.

Today "click GameController.StartGame" splits the target on the dot, finds the type, picks the public instance method with the matching number of parameters, parses the extra words as arguments and invokes it on whatever FindObjectOfType returns. Nothing checks that a Button wired to that method exists, is active or is interactable. A test can therefore press a pause button that is hidden, or use a skill while its bar is empty, and still pass. "set" looks fields up with NonPublic as well as Public, so it can also write private state that no designer could touch.

I want "click" to take the name of a GameObject, optionally qualified as Parent/NAME. It should find the one active object in Engine.SceneObjects whose transform chain ends in those names and that has a Button or an EventTrigger. Matching from the leaf up through the parents keeps short names working wherever they are unique, and lets "InGame/PauseButton" or "Pause/SfxButton" tell apart the pause buttons that appear in more than one panel. Zero or several matches should not throw. The command prints "path: ..." with the reason and returns, because a player tapping a control that is not there simply gets nothing. For a Button I defer to Button.Press, which probably invokes onClick only when the button is interactable and reports whether it did. For an EventTrigger I invoke its PointerDown entries only when it isActiveAndEnabled. If neither takes the tap, a line says the control does not take it now. Exceptions from listeners are still added to Engine.Exceptions and logged, and the command goes on, as Unity does. Because the invocation is no longer reflective, I catch the exception itself rather than unwrapping a TargetInvocationException.

Keeping the reflective call and adding an interactability check would not work. There is no way back from a method to the control that fires it, and EventTrigger-driven buttons such as the slow-mo skill buttons carry no method name at all. That exposes a real gap: the scene builder adds an EventTrigger to each skill button with no entries. It now has to wire a PointerDown entry to UISlowMoSkills.ButtonSkillDash, so that tapping "SkillButton" does what the inspector wiring does. Whether the button refuses a tap once the bar is empty depends on how the skill UI disables the trigger, and that still needs a look.

A new "slide NAME value" command does the same lookup for a Slider and assigns value. The Slider probably clamps it and fires onValueChanged. "set" keeps its Type.field form but rejects fields that are NonSerialized, or neither public nor marked [SerializeField]. It prints "the inspector shows no such field" instead of throwing. The missing-object case still throws as before.

Every refusal line starts with "path: ", so the test helper Do can record the output length before each click, slide or set and assert that the new output does not contain the target followed by ": ". Callers that expect a refusal use Host.Execute directly. The tests also have to switch to names: PlayButton, PlayAgainButton, RetryFreeButton, RetryVideoButton, GiveUpButton, ShareButton and so on. The old public Click was reachable from outside, so any other caller of Host.Click needs checking.

A test should pin down several things. A real tap on SkillButton uses the skill. A second tap with the bar empty leaves skillUsed.playCount at 1. Pause and toggle buttons resolve through parent paths. A refused command fails Do.